Checking whether a unit is a turning-frequency unit throws a NullReferenceException when the unit has no mapped unit type. It should simply answer false. Also, when unit loading hits an InvalidOperationException, loading should stop and report failure instead of carrying on.

The turning-frequency check fetches the unit with GetUnitByGuid, which the comment says never returns null. It then dereferences GUID on whatever GetUnitType returns. For an unmapped unit GetUnitType returns null, so the call throws instead of answering. I use a null-conditional access and compare the result with == true. That way a missing type gives false, and a mapped type still gives the result of comparing against DefaultUnits.TurningFrequencyUnitType. I prefer this to adding a try/catch, and to relying on the null check the comment already calls always true, because it keeps the method a plain boolean query. A test should cover an unmapped unit, expecting false without an exception, and a real turning-frequency unit, expecting true.

In the loading method, the catch for InvalidOperationException sets UnitsLoaded to false and then falls through into the code after the loop. That later code probably either works on half-loaded data or sets UnitsLoaded again, so the failure can be hidden. Returning UnitsLoaded right inside the catch makes the failure final and visible to the caller. I still need to check whether anything after that point, such as cleanup, must run even when loading fails. A test should force the exception and assert that the method returns false and that UnitsLoaded stays false.